The model classes expose image properties typed as WPF's ImageSource. Because of this, Json.NET cannot reflect over the model where WPF is absent, such as when the tests run under Mono. Serialization of these models should work there too, while WPF views still get their images.

Today the IconSource, BackgroundSource and CardSource properties in this model, and IconSource and CardSource in a sibling model, are declared as System.Windows.Media.ImageSource. They are marked JsonIgnore, but Json.NET still reflects over every property's type while it builds its contract. On Mono, without WPF, resolving ImageSource fails, so the model cannot be serialized at all. Ignoring the property is not enough, because the type itself has to load. I could move the image loading into the view models or a separate WPF-only layer. That is a bigger restructuring, though. Declaring the properties as object removes the WPF type from the public signatures, and the getters can keep returning an ImageSource, or null on failure, as the doc comment says.

The cost is that callers lose the static type. The view models that assign BackgroundSource to CurrentRoomBackground and MainBackground need an `as ImageSource` cast. The null-conditional chains already produce null, so a failed cast behaves like a failed load. Other consumers, probably XAML bindings and possibly other files, still need a look. A test should pin down that these models serialize and deserialize under Mono.